Player position readout from the graphics shared memory gives wrong or garbage coordinates for any car other than the first slot. Each car's X/Y/Z should be read from its own entry in the per-car coordinate array, so positions match the actual player car.

Right now the X, Y and Z reads index into the coordinate block at GCoordinates by multiplying the slot index by GCurrentTime. That constant is the offset of a different field in the graphics structure, not the size of a coordinate entry. So slot 0 reads correctly, but any nonzero index jumps by an unrelated amount and lands on other data. Each entry is three floats, X, Y and Z, as the +4 and +8 offsets for Y and Z already imply. The stride should therefore be 3 * sizeof(float), which is 12 bytes.

I write the stride as 3 * sizeof(float) rather than a bare 12 so it reads as "one vec3 per car". The fallback when no slot resolves still sets index to 0, and that path is unchanged. A test should place distinct vec3 values at slots 0 and 2 and check that index 2 returns its own triple. It should also check that an all-zero triple still falls through to the contact-patch average. GCurrentTime is probably misused elsewhere too, so other stride calculations deserve a look.